The stand's saved settings (log count, top shape and item list) are addressed by hand-typed strings scattered through the stand component: in its table of known settings, in the property getters and setters, in the draft and save logic, and in the incoming-change handler. A single typo, or a future rename in one place but not another, would quietly read or write the wrong zdo value and lose what players have already saved. I want each of these keys to have one authoritative definition next to the stand code, used everywhere, with the stored key text left exactly as it is today.

Right now this component names the three stand keys as literals: "quavevio_wood" and "quavevio_top_shape" in the Wood and Top properties, and "quavevio_items" in Showing, the Draft setter, SaveDraft and the handler that drops an item list failing FitsOnStand. The same literals also appear as entries in the static Settings dictionary that maps each key to its expected type. The stand class already carries a constant for the wood key, under the bare name Key, with a comment warning that renaming the saved keys loses existing data. Nothing in this component uses it, so the constant and the literals can drift apart without anyone noticing.

The need is really about keeping one spelling per key. Each key is touched by several independent call sites: Sent for the pending value, Change for writing, GetInt for the zdo fallback, and an equality test in the handler. A mismatch anywhere would not fail loudly; a getter would just fall back to 0, or the size guard on items would stop matching its key and let an oversized list through. Pulling every use onto named constants on the stand class turns such a slip into a compile error. I rename the existing Key to WoodKey, since a generic name stops making sense once there are sibling constants for the top shape and the items, and I point every use here at those three. I prefer constants on the stand class over private ones in this component because the stand is where the comment about saved keys already lives, and the stand's own reading and applying of items probably needs the same names.

The one hard constraint is that the string values stay byte-for-byte the same: "quavevio_wood", "quavevio_top_shape" and "quavevio_items". Existing worlds hold data under those keys, so this is purely a naming change and must not alter what gets stored. Because they are const strings, the Settings dictionary initializer and the `key == ...` comparison in the handler keep working unchanged, since C# string equality compares values, not references. RadiusKey, WearKey, GlowKey and FloatKey already go through named constants, so the table ends up uniform.

Beyond this file, anything that referred to the old Key name has to move to WoodKey or it will not build; I still need to search the project for those references. The companion constants for the top shape and items have to exist on the stand class with the exact current text. The piece registration that compares against the literal "piece_quavevio_automation" is the same kind of cleanup, moving to a named prefab constant on the terminal class.

A test should pin the literal values of the three constants so an accidental rename is caught. It should also check that writing Wood and Top and saving a draft all land under those keys and read back, and that an item list too long for FitsOnStand arriving through the change handler is still dropped.